The remote ops host tests do not cover three edge cases that clients and auditors depend on. A JSON-RPC batch body (a top-level array) should get a proper JSON-RPC "invalid request" answer rather than an HTTP-level failure. A request that gives a sensitive parameter name twice must still have every value masked in the audit log. Ledger calls made while no workspace is open should report that a workspace is required, with a machine-readable flag in the error data. These cases need regression tests.

The host's test class already starts a host with `StartAsync`, posts to `/api/ops/rpc` through `_http`, and has `Rpc` and `Result` helpers for single calls. Those helpers build well-formed single-object requests, so they cannot send an array body or a params object with a duplicated key. For those two cases I post raw `StringContent` myself and parse the JSON reply. I assume the host answers both with a JSON-RPC error body, and that each case is a real place where behaviour could slip. That still needs a look in the dispatcher and audit code before I rely on it.

For the batch case I only assert that the response carries `error.code` equal to `RemoteOpsRpcDispatcher.InvalidRequestCode`. I don't pin the HTTP status, because the JSON-RPC answer is what matters. For the repeated-name case I send `workspace.files.write` with `content` given as "draft" and then "final". I expect `PolicyDeniedCode`, since writes are probably denied by the default test policy. Then I list audit entries filtered by that method, expect exactly one, and assert that its raw text does not contain "final". Checking the last value matters because a parser that keeps only the first or only the last occurrence could mask one value and log the other.

For the ledger case I close the workspace through `IWorkspaceRuntimeController.CloseWorkspaceAsync` from the service provider. Then I call `ledger.runs.list` and assert `RemoteOpsErrorCodes.WorkspaceUnavailable` and `data.workspaceRequired` set to true. That way clients can tell "open a workspace first" apart from other failures. No production code changes alongside these tests.